The ACP settings dialog lets both ACP 1 and ACP 2 be enabled on the same COM port and saves that without complaint, although two panels cannot share one port. A successful connection test also stays marked as passed after the user picks a different port, so the "Save anyway?" prompt is skipped for a port nobody tested. Saving should refuse a shared port, and a test result should count only for the port it was run on.

Right now the save handler checks each enabled ACP on its own. If the status label contains "✓" it treats the test as passed and skips the "Save anyway?" prompt. Nothing compares the two selected ports, so both ACPs can be saved on one COM port. The label also keeps its text when the combo box selection changes. So a "✓" earned on COM3 still counts after the user switches to COM5. I don't want to remember which port each test ran on. Clearing the label back to "Status: —" and the default fore colour on SelectedIndexChanged is simpler, and it makes the existing "✓" check mean "tested on this port" without touching the save logic.

For the duplicate case I add a check before the test-status prompts. When both checkboxes are ticked and the two SelectedItem strings match, I show a validation warning saying ACP 1 and ACP 2 cannot use the same COM port, and return without saving. The comparison calls ToString on SelectedItem. The checks just before it probably already reject an enabled ACP with no port selected, but I need to confirm that, or this will throw. If only one ACP is enabled, a shared port is fine. Tests should cover three things. Identical enabled ports block saving. Switching ports after a passing test brings back the prompt. Changing the port of a disabled ACP raises no error.